Uploading a document whose metadata contains a null value fails with a null reference exception instead of storing the field. Null metadata values should be accepted. When a field is written as text, a null should end up as empty text, so uploads with partially filled metadata succeed.

There are two places in the upload service that assume a metadata value is never null. The first is the type check before conversion. It calls metaDataValue.GetType() to decide whether a non-string value needs converting for Varchar or Memo fields, and GetType on null throws. The second is the fallback branch when modifying metadata. It writes the field as Varchar via field.Value.ToString(), and that throws on null too; the existing comment even says so. The cause is simply that a value can be absent and neither path guards for it.

For the type check, I add a null test ahead of GetType so that null skips the conversion block. For the text fallback, I use Convert.ToString, which returns an empty string for null and otherwise behaves like ToString. That is more compact than an explicit null branch. I still need to check what downstream handling does with a null that passes the first check unconverted. Tests should cover a null value on a Varchar field in both paths and confirm that a non-null value is still converted as before.